Two problems in the main window. Each time the user icon is clicked and the user-info popup is shown again, clicking its "about" action opens the About dialog several times over. Data sync, which runs in the background, also fails silently: when it errors out or reports failure, the user only sees the downloading indicator stop. Failures should be logged and shown to the user with the reason.

In the user-icon click handler, the form is resolved only when `frm` is null or disposed, but the anonymous handler on `frm.openhandle` is attached on every click. Because the same `FrmUserInfo` instance is reused across clicks, subscriptions pile up, and one `openhandle` event then opens FrmAbout once per past click. I'll move the subscription inside the null/disposed branch so it is attached exactly once per new instance. This is simpler than trying to unsubscribe an anonymous delegate, which would mean keeping a reference to it. Positioning, `TopMost` and `Show()` still run on every click, so the popup still follows the window.

In the sync worker's `RunWorkerCompleted` handler, the code only hides `lbl_DownLoading` and re-enables `ico_downloading`. I'll add a check: if `_e.Error` is set, log it with `Log.Error` and use its message. Otherwise, unless cancelled, treat `_e.Result` as a `Tuple<bool, String>` and use Item2 when Item1 is false. I use a safe `as` cast because the DoWork side probably returns that shape, but I haven't confirmed it, and reading Result after cancellation would throw. Then I show a `Messages` dialog with the "同步数据失败:" prefix. Tests should check that About opens once after repeated clicks, and that a worker error or a (false, msg) result produces one dialog while a success result produces none.